Several business-layer services each work out the application name from the entry assembly by themselves, and each keeps its own copy of the code that opens a Store adapter and saves an entity. The duplicates can drift apart, so connections and audit sources might not carry the same program name. There should be one shared source for the name and for the save routine.

Right now the store-side service that handles POS queue headers has a private static ApplicationName property that reads Assembly.GetEntryAssembly().GetName().Name. ProductService has the same property. In Utils, FetchEntity works the name out inline instead. Each service's SaveEntity(entity, refetch) opens its own adapter with NewAdapter(ConnectionType.Store, ApplicationName) and calls adapter.SaveEntity. Three copies of one expression, plus two copies of the save block, is the problem. I could leave the private properties and have them forward to a shared one, but that still keeps a member in every class for no reason. So I'm making ApplicationName a public static on Utils, next to NewAdapter. I'm also adding Utils.SaveEntity, which mirrors FetchEntity. Both services' SaveEntity methods become one-line delegations. Their public signatures stay the same, so callers don't change.

After that, the System.Reflection using isn't needed in this service or in ProductService. GetPosQueueHeaderByHeaderKey and ProductService's fetch and AuditSource assignment point to Utils.ApplicationName. GetEntryAssembly can return null in some hosts, such as unit test runners. That was already true before this change, and now the behaviour is the same everywhere. A test should check that SaveEntity with refetch true still reads the entity back. It should also check that the connection and AuditSource carry the entry assembly's name.